Updates and deletes of warehouses (Magazzini) and companies (Aziende) sent to the cloud API do not reach the right record. Updates should go to the specific resource by its id, and warehouse deletes should actually pass the linking key so the server knows which record to remove, even when no cloud id is stored locally. Until this works, edits and deletions never sync.

The update requests for Magazzini and Aziende are built against the bare collection paths "/api/Magazzini" and "/api/Aziende" with Method.PUT. The API probably expects PUT on the individual resource. If the code later adds an "id" UrlSegment parameter, it has nowhere to go without a matching {id} placeholder, so the PUT hits the collection. I'll put the placeholder into both templates, giving "/api/Magazzini/{id}" and "/api/Aziende/{id}". That way the id appears in the path the way RestSharp substitutes segments. I still need to confirm that each update method really adds an "id" UrlSegment and does not leave {id} unfilled.

The delete adds "chiaveRaccordo", formatted through _tabMagazziniPortingService.ChiaveRaccordo, as a UrlSegment. The comment says the delete identifies the record by that linking key. A UrlSegment only takes effect if the resource template holds a matching placeholder, and the server probably reads the key from the query string. So I'll switch it to ParameterType.QueryString rather than editing the delete path. A test should check the final request URIs: the PUT carries the id in the path, and the DELETE carries "?chiaveRaccordo=" with the formatted value.